Using the friendly match recovery letter (item 8) from the item box doesn't work end to end today. The player touches the letter, confirms in the request window, and should get their friendly matches back. The letter count should drop by one, and both changes should be saved so they survive a restart. A dialog should then say the friendly matches were recovered and offer to go straight to them, opening the friendly match scene in unfriendly-match mode. Without this, players spend or hold the item without reliably getting the benefit or a way to use it.

When the player opens the item box, ItemScene fills its list from m_ItemList through m_listCreator, and touching a row opens m_RequestWindow. The request window shows the before and after count in m_ItemCountMainValue, for example "2 >> 1", and OnClickOk applies the item. The friendly match recovery letter, item id 8, has to run through this same flow. I need the confirm step to raise the user's friendly_match_cnt and lower the stack count in UserItemStacks. It also has to save both values, so the saved user record and the user_item_stacks entry agree with what is in memory. After that, a simple dialog with UNFRIENDLYMATCH_RECOVERY text should appear, and its right button should move to FriendlyMatchScene.

The handling for item 8 probably belongs inside the existing ItemRequestWindow/ItemScene use path, not in a separate screen. That way the count display, the stack decrement and the save stay in one place, shared with the other consumables. To open the friendly match scene in the right mode, I can set FriendlyMatchScene.InitialUserMatchType to UserMatchType.UnFriendlyMatch before changing scene. That follows how the scene already reads its starting type, and it is better than passing state through the menu transition. The exact recovered value needs care: the test expects friendly_match_cnt to reach 5, which probably means recovery sets the count to its maximum rather than adding a fixed amount. I still need to check how the game data defines that cap. The remaining stack must also stay present with a count of 1 and not be removed.

Other code may need changes too. That includes wherever the item effect is dispatched by item id, the dialog setup for the UNFRIENDLYMATCH_RECOVERY message and its right-button action, and the save path, so the user record and item stacks are written together. The seed data the test boots into probably holds two of item 8 and a list of six items. That needs checking against the fixture.

The test should open the item box through GameStateManager.GotoSceneFromMenu. Before the list loads, it wires in the row, request window and player list prefabs. It then waits for six rows and touches the row whose ItemDataIndex matches item 8. It should pin down the "2 >> 1" preview, friendly_match_cnt reaching 5, the dialog text prefix, and a stack count of 1, both in memory and in the saved JSON. Finally, after the right button is pressed, it should check that the level is FriendlyMatchScene with InitialUserMatchType set to UnFriendlyMatch. A small OpenItemBox helper and a TouchItem helper keep this readable and reusable for other item tests.